Several view models and views bind a value to a local variable that is read exactly once on the next line. Examples are a looked-up owner or company used only for its name, an edit result used only in an if, and a grid item used only for one property. This adds noise across files. The code should read directly, with no change in behaviour.

The owner-name getter, the company setter and the two component edit commands each follow the same pattern. A local such as proprietario, empresa or alterou is assigned and then read once: for ?.Nome or as the condition of an if. The views do the same with selectedIndexes, dataPropertyName and item in the grid handlers. The imobilizado view model does it with descricao. I want each call inlined at the point where its value is used. Every local is read exactly once, right after it is assigned, except descricao, which is read only after the importer is constructed from view; nothing between the assignment and the read touches the source. So evaluation order and the number of calls stay the same. The null-conditional ?.Nome still yields null when FirstOrDefault finds nothing. EditaComponente is still called once before the early return.

One case needs a closer look: grid_CellPainting. Indexing Itens with RowIndex -1 must still throw inside the try so the empty catch lets header cells keep their default style. Inlining keeps that indexing inside the try. No test should change outcome, and a quick check of editing and copying components is enough to confirm it.